The map tutorial step, where the player picks an avatar, cannot be driven end to end in the test scene built for the map. Zooming onto a station should end the step and open the station's play pop-up, and the step should show only once. A test needs to confirm all of this.

The host scene builds the map camera with LeanSideCamera2D and sets its RefXMin and RefXMax, but it leaves Minimum at its default. The tutorial waits for the camera to settle at a particular size after a station zoom. By my reading, a station zoom lands at Minimum + 2, or + 1, so the scene has to fix Minimum at 3 for those sizes to come out as expected. I should check the default value and the tutorial's size checks to confirm this. The tutorial also locks a button named "LobbyButton" while its map step runs. The canvas has no button with that name, so I add a bare one beside zoomButton and GoLobby. That is easier than making the tutorial tolerate a missing reference.

The test should start with tutorialStepReady at 1 and open PathMap. It then checks that "Choose your avatar" appears and that the saved step becomes 4. After touching station 1, the pop-up's alpha should be 1 and the step should be 5. Going back to the lobby and reopening the map should not show the text again.